The organisation templates screen has no screen-level test. Nothing checks that pressing "New" in its grid adds a template and selects it, or that "set as default" leaves exactly one default among the organisation templates. A regression in either would go unnoticed until a user hit it. Please cover this behaviour through the screen itself, the way the other installation screens are tested. Also, the building simulation calculation test still carries temporary debugging: console logging, a calculation-event printout and a user-setting toggle. Clean that up so the test only does its job.

Today the suite opens several screens through `ScreenHost` and drives them the way a user would. The organisation templates, reached under the "Organisation" key with `OrganisationData`, are not among them. The building simulation test further down runs a real `CalculationProcess`. Around that run it switches `UserSettings.EnableFlexibleReports` off and back to its saved value, configures log4net with `BasicConfigurator`, and subscribes to `CalculationChangedEvent` only to print "DBG" lines. That is leftover diagnosis. The setting is restored only if the calculation returns normally, so a failure would leave it changed for whatever test runs next. I remove all of it. I still need to confirm that the calculation completes with the user's default report setting. If it needs reports off, that belongs in the host setup, not inline in one test.

For the new test I open an `AspectsOperationsUserControl` with `host.Open<AspectsOperationsUserControl>("Organisation", typeof(OrganisationData))`. I take a snapshot of `host.Version.Templates.OrganisationTemplates` first, so I can tell the new template apart from any seeded ones by set difference rather than by count or position. Then I press the grid's toolbar items by their names, "New" and "SetAspectAsDefault". I go through the same tool lookup helper the file probably already uses for other screens, and reach the grid through `view.AspectsGridView`. Calling presenter methods directly would skip the wiring between toolbar and presenter, and that wiring is exactly what a user depends on.

The test should pin down three things. The added template is the only entry in `SelectedAspectsFromList`. It gets a non-empty name, since the screen is expected to number new templates. I only assert that a name exists, because I don't want to tie the test to the exact numbering format. After "set as default", `IsDefaultTemplate` holds for that template alone. That last check matters most because seeded templates may already include a default, and the action must clear the old flag rather than add a second one. I use `Single` on the difference, which also fails if "New" added more than one template.

The using directives follow the test. `AspectsOperations` and `OrganisationModel` come in for the control and `OrganisationData`. The `CalculationControlPanel` import goes, since that namespace is probably no longer referenced in this file. I should confirm the build stays clean after dropping it.

Other screen test files are being tidied in the same way, with tool-clicking helpers and sorted usings, so this test keeps to their style. It needs no new host support beyond what `ScreenHost` already offers.